The generated data-row classes return useless text for any column that holds a list of values. Fields like a skill's name, description, add-effect types and add-effect values are arrays. Calling GetStringData, the index accessor or ToString on a row therefore yields the array's type name, not the contents. This breaks lookups and debug output across the skill, language, monster, dungeon and similar tables. These accessors should return the actual values joined back into a readable string. Text-like lists should use "|" and numeric lists ",", so that "Fire | Feu" reads back as "Fire|Feu".

In the skill row class, the index-based getter, the column-name getter and the ToString override all format every field with .ToString(). That is fine for the scalar fields such as _sort, _uid, _sprID and _trigRate. It is wrong for _name, _des, _addFxType and _addFxVal, which are arrays. On an array, ToString gives the CLR type name, so a caller asking for column 2 or "name" gets something like a System.String[] label instead of the skill name. The same pattern repeats in the language, monster, dungeon and other generated rows.

The fix I want is to join the elements back together at each place an array field is turned into text. I'll use the separator that matches the column's kind: "|" for string lists (names, descriptions, effect types, enemies, drop types) and "," for numeric lists (effect values, growth rates, tiers, unlock and boss positions). I considered a shared helper, but each generated file is self-contained and the call is a one-liner, so an inline string.Join at each site keeps the files uniform and easy to regenerate by hand. I leave the scalar fields on .ToString(), since they already behave correctly.

The main edge cases come from how the arrays are built. The expected test output suggests that parsing trims whitespace around "|", turning "Fire | Feu" into "Fire|Feu". It also suggests that empty numeric entries are skipped, so "5,,7" comes back as "5,7". I'm only relying on those parsed contents here; the parsing code itself probably still needs a look. An empty array joins to an empty string, which matches what the getters already return for unknown columns.

All three accessors have to change together in each class, or they will disagree with each other. A test should build a skill row and pin three things: GetStringData("name") and the [2] indexer both return "Fire|Feu", and ToString contains "{addFxVal : 5,7}". It should also check that a language row gives "Hi|Salut" from GetStringData("lang") and "{lang : Hi|Salut} " from ToString.